The flag that records whether the header insert succeeded is named `bb3ACK`, which says nothing about what it tracks. It should carry a descriptive name so whoever maintains the header-then-detail insert flow can see at a glance that detail rows depend on a saved header.

In this method a boolean starts out false. It becomes true only when `oPers.GuardaCab(sConex, tran)` returns true. Later it gates the block that builds the detail insert query. Its name, `bb3ACK`, gives no hint of that role. It reads like an acknowledgement flag from some other protocol, and the nearby Spanish names and log strings such as "Paso Correctamente el Query de Insertado de Cabecera" make it stand out even more. I'm renaming it to `bCabGuardada` ("header saved"), which matches the `b` prefix and the Spanish vocabulary already used here.

This is a pure rename. The initial value, the assignment point and the `== true` check all stay exactly as they are, so behaviour should not change. I'll still search for any other uses in this method that need the new name, because a missed one would fail to compile. A test only needs to confirm the same outcome as before: detail rows are inserted only after a successful header save.